Package versions are sorted as plain text everywhere they are listed, so 1.10.0 comes before 1.2.0. A project's package list on its docs page shows versions in the wrong order. The NuGet feed is also wrong: search reports 1.2.0 as the latest, the flat-container index is misordered, and the registration range gets the wrong upper bound. Clients could pick the wrong "latest" package. Versions should be ordered the way NuGet orders them, by numeric value and with pre-releases before their release, in every place they appear.

Right now each place that sorts versions compares the strings with OrdinalIgnoreCase. That happens in LocalFolderSource when it builds the per-id lists, in AggregateSource when it merges version strings and leaves from several sources, and in NuGetProtocol when it computes the registration page's lower and upper. Text order puts "1.10.0" before "1.2.0". The latest-leaf search hit, the flat-container versions array and the registration upper bound all depend on that order, so all of them come out wrong together.

I'd rather have one shared comparer than fix each call site with its own logic. I'll add an IComparer<string> in the Domain namespace with a single instance, and swap it in at all four sort points. The comparer drops build metadata after '+', splits the release part on '-' once, and compares the dot-separated numeric parts by value, treating missing parts as 0. A version with no pre-release label sorts after one that has a label. Labels compare part by part: numeric parts come before text parts, and text compares ignoring case. I parse with NumberStyles.None so signs and whitespace never count as numbers. I'm avoiding a dependency on NuGet.Versioning because the strings come straight from packages and should never throw.

The existing manifest test is the natural place to pin this. I'll add a 1.10.0 package next to 1.0.0 and 1.2.0, then assert four things: the docs packages list orders them 1.0.0, 1.2.0, 1.10.0; search reports 1.10.0 as the version; the flat-container index lists the same order; and the registration's first item has upper 1.10.0.